The advance-payment entry screen no longer matches the shared employee combo helper after the common utilities were reworked. The employee combo should still list the same employees as before, including the one on an existing entry, with no new leading entry.

Today the screen fills funcionarioComboBox from FuncionariosItem with two arguments. The first is a filter that keeps the entry's current employee (codigofuncionario) or anyone whose stat_funcionario is in "AE". The second is a flag that is true when the FuncionarioFondoSinegro parameter is not "S". The shared helpers are being reshaped; RelacionamentosItem is already called with a leading text such as "TODOS" right after the filter. FuncionariosItem probably now takes a string in that same position, ahead of the boolean, so the two-argument call no longer lines up.

I'll pass an empty string there and leave the filter and the parameter-driven flag as they are. That matches the positional style of the other call sites better than adding an overload. I still need to check how the helper treats an empty string. If it inserts a blank first item, I need a different value. A test should confirm three things: an existing entry whose employee falls outside "AE" still shows that employee, the list has no spurious first row, and the selection restored after the ItemsSource is replaced still sticks.